Saving a screenshot from the OpenGL display does not work: calling SaveScreenShot only throws NotImplementedException, so users cannot capture what the game shows. It should write the frame currently on screen to the given file, upright and fully opaque, in a format that matches the file's extension (PNG when the extension is not recognised), and return the file name. It should work both between frames and in the middle of one. Separately, textures made by cloning should come back after a context reset just like textures made the normal way.

Today SaveScreenShot in the GL display checks for a null filename and for disposal, then throws NotImplementedException. It is the only way the engine offers to capture output, so the real work is reading pixels back from OpenGL and turning them into an image file with System.Drawing. The display already aliases System.Drawing.Bitmap as BmpImage and imports System.Drawing.Imaging, so I need no new dependencies.

The first question is which buffer to read. During a frame, while _canRender is true, the back buffer holds a half-drawn scene, and only the front buffer holds what the user sees. Between frames, the back buffer usually still holds the frame that was just swapped, because many drivers swap by copying. The front buffer of a window often cannot be read back reliably. So I read GL_FRONT when _canRender is set and GL_BACK otherwise. Afterwards I set the read buffer back to GL_BACK, so that later reads are not left pointed at the front buffer. I will explain this choice in a comment, because it is not obvious from the code.

For the transfer I read GL_BGRA with GL_UNSIGNED_BYTE into an int array that is pinned with fixed. The method becomes unsafe for that. On little-endian machines those bytes line up with the Format32bppArgb layout, so no per-channel shuffling is needed. I set GL_PACK_ALIGNMENT to 4 explicitly so rows come back tightly packed no matter what state was left behind. With four bytes per pixel, that alignment adds no row padding. The buffer's alpha may be arbitrary or zero, so I force every pixel opaque with 0xFF000000; otherwise the saved PNG could come out partly transparent, unlike the screen. OpenGL returns rows from the bottom up. I lock the bitmap and copy each source row into the mirrored destination row with Marshal.Copy, using data.Stride rather than assuming the width. UnlockBits goes in a finally block so an exception cannot leave the bitmap locked. The output format follows the lower-cased extension: .bmp, .jpg or .jpeg, and .gif get their formats, and anything else is saved as PNG rather than throwing. Then I return the filename.

The size comes from ScreenSize. A minimised or zero-sized window is an edge case worth checking, because the Bitmap constructor will reject zero dimensions. A relative path resolves against the working directory, which seems acceptable.

A few nearby things need to change with this. Cloned textures are created outside CreateTexture, so they never enter _textures and would not be reloaded after a reset. I add an internal method that registers one under the same lock, using a weak reference. The texture class should call it from its clone path. The state property Texture1 is now called Texture, so the switch in the state-change handler must use the new name. glColorMask and glDepthMask can probably take the bools directly instead of hand-made bytes; I need to confirm the Tao overloads accept bool. The broad using directives for Halfling.Mathematics and Halfling.Geometry.Dim3 probably cause a name clash, so I narrow them to an alias for Matrix and check that nothing else from those namespaces is still needed.

A test should check that the saved image is upright, meaning a marker drawn at the top of the frame ends up at the top of the file. It should also check that alpha is fully opaque and that the extension picks the format, including the PNG fallback. It should check that a null filename throws ArgumentNullException and that a disposed display throws ObjectDisposedException. Finally, a cloned texture should be reloaded after a reset.